The SQL database page doesn't show when the database last had a full backup, even though the server already collects backup history. Operators need to see each database's most recent full backup time next to its other properties, such as SyncWithBackup, so they can spot databases that haven't been backed up.

In the view model, the refresh block copies SqlDb properties like SyncWithBackup, BrokerEnabled and Encrypted into string-backed properties. Each of those setters raises OnPropertyChanged only when the value differs. The model is gaining a nullable LastFullBackup, filled from the server's Backups table with the latest finish_date for the database's name. So the view model needs a matching string property with the same change-notification pattern, set in the same refresh block. A null LastFullBackup should become a null string, via the null-conditional ToString, rather than a placeholder, so the page can show an empty cell for databases with no backup. I'm keeping it a string for consistency with its neighbours rather than exposing a DateTime.

The view that binds to this property probably needs a new field; that still needs a look. A test should pin down that the latest finish_date for the matching name wins, and that other databases' rows are ignored.